The bank feed rule matching code is hard to read and maintain. The matchers take their proposals list by `ref` although none of them replaces the list, which suggests a reassignment that never happens. Several names are misspelled or misleading, such as GetInitialMatchCadidate, GetRuleConstrains and StringUtility.GetWordsFromCommerDelimited, and the same kind of naming noise shows up in the neighbouring matching helpers. I want this cleaned up so the code says what it does. Matching behaviour, including rule order, candidate filtering and which proposals are produced, must stay exactly as it is today.

Today the rule matching entry point builds retVal and passes it by ref to MatchAgainstInvoiceRule, MatchAgainstBillRule and MatchAgainstTransactionRule, in that order. The comment above those calls says the order matters because each rule skips lines that are already proposed. In the transaction rule path, the proposals list is only read, through the candidate computation, and appended to with AddRange. Nothing I can see assigns a new list to it. The ref therefore buys nothing. It tells a reader the callee might replace the caller's list, and that makes the shared-list behaviour harder to reason about. I still need to check the invoice and bill bodies for any assignment to proposals before I drop ref from them. Passing the List<T> reference by value keeps the mutation semantics the ordering depends on, because each matcher adds to the same list the next one reads.

The rest is naming. GetInitialMatchCadidate becomes GetInitialMatchCandidates, since it returns the lines not yet claimed by a proposal. GetRuleConstrains returns a bool and works as a predicate, so "Get" is wrong as well as misspelled. I rename it MeetsRuleConstraints, which reads naturally in the filters. It is called from the AddRange fallback and from every description and amount filter. Two comments mention it by name, the one above the AddRange and the one in the contains filter about rule types with no direction. Both need updating or they will point at a method that no longer exists.

In CreateProposalsFromCandidates, the temporary proposedLine followed by yield return can become a direct yield return of the object initializer. That is the same iterator with one less local.

StringUtility.GetWordsFromCommerDelimited is public in the Utilities project, so renaming it to GetWordsFromCommaDelimited means touching every caller. In this file that is the contains-any, starts-with, ends-with and amount filters. The repository's MeetsCondition in the data access layer also calls it. I should search the solution for any other caller before building. Renaming rather than adding an alias is fine, because I want the misspelling gone entirely. While I am in this area, I also fix the neighbouring helpers. That means creditTransaction becomes creditTransactions, and the loop variable occurrenceCount becomes contactName because it is a contact-name key. The misleading out variable allEvents becomes contactTransactions. I also fix trimedDescription, the vague list variable, matchedJournalLIneIds, the triple-slash comments that are not XML docs, and a redundant "== true" on IsCredit. I will drop the "== true" only after confirming BankFeedTransactionIsCredit is a plain bool and not nullable. I will also remove the Newtonsoft and OpenBusinessEvent using lines from the match-rule file, but only after checking that the file compiles without them. I will look at whether the OpenBusinessEvent name still resolves through the DTOs namespace, since the file still refers to it.

None of this should change behaviour. The edge cases I care about are unchanged. The candidates are still recomputed per rule against the proposals made so far. A rule whose conditions were all skipped still proposes every candidate that passes the constraint check. Null descriptions are still excluded. The comma splitting still trims and drops empty words.

For tests, I want a rule matching run with invoice, bill and transaction rules that compete for the same line. It should pin down that the earlier rule claims the line and no later rule proposes it again. That is the property that depends on the list being shared after ref is removed. A case with a rule that has only blank conditions should still propose every candidate that passes the direction constraint. GetWordsFromCommaDelimited needs a quick test with stray spaces and empty segments, and with null input, which should give no words.